Two handlers on the Nauka form have misleading names. The one wired to the number box's KeyDown event is called as if it handled KeyUp. The shared mouse-release handler, attached to many controls, carries the name of one label. Rename both to match what they actually handle, and keep the tests passing.

Right now nudIdzDo.KeyDown is subscribed to a method called nudIdzDo_KeyUp, so the name contradicts the event it serves. The mouse handler lSyntezatorWylaczony_MouseUp is hooked to MouseUp on dgvSlowa, dgvPolecenia, pKlawisz, lSyntezatorWylaczony, pbSyntezatorWylaczony and lTytul. Its own comment says a release anywhere on the form acts like the switch, so a label-specific name hides what it does. This is a rename, not a behaviour change, so the method bodies stay as they are. I rename them to nudIdzDo_KeyDown and Nauka_MouseUp and update every subscription in the designer code. I don't move the KeyDown wiring to KeyUp, because that would change when Enter takes effect.

The tests call handlers by name through reflection, using strings in Kliknij. The compiler won't catch stale names there, so those strings have to change too, or the calls fail at runtime. The existing assertions still hold: Enter after setting the value to 7 should give "Obrazek 7 z 10", and the mouse-up call should run as before. While I'm in the form's code file, I can inline the temporary GetFiles array in the loop.